At the end of the gallery button handler, the two lines that move Girl_Osawari and Girl take a needless detour through GetComponent<Transform>() before reaching the transform. Simplify them so they are easier to read, with the positions and on-screen result exactly as they are today.

The handler ends by taking the MainGame component, reading its Girl_Osawari and Girl fields, and placing them at (0, -200, 101) and (0, 0, 99). For each one it goes .gameObject, then GetComponent<Transform>(), then .transform. That Transform lookup does nothing useful: .transform already yields the same Transform. So I want to call .transform directly on Girl_Osawari and Girl. This assumes both fields are types that expose .transform, such as GameObject or a Component. That is probably true given how they are used, but I should confirm their declarations in MainGame.

I am deliberately leaving the repeated MainGame.gameObject.GetComponent<MainGame>() lookup alone. Caching it in a local would be neater, but it widens the change, and the goal here is only to trim the Transform detour. The comment above the two lines still holds: the coordinates, the z ordering of 99 against 101, and the fact that neither line runs when the parent name matches no case all stay the same. There is no behaviour to test beyond checking that both pictures still land at the same positions.